Two commands misbehave when given a name that doesn't exist. `!interest remove` accepts any role name, even one that isn't an interest, so a user can strip a non-interest role such as Associate from themselves. `!party volunteer` and `!party status` with an unknown codename fail instead of answering. Each should reply with a clear message and change nothing.

In the interest-remove path I capitalise the first letter of the argument, find the guild role with that exact name and call RemoveRoleAsync. Nothing checks that the name is an interest, so "!interest remove associate" drops the Associate role. I'll check the corrected name against interestRoles before touching the user. That message should match the wording the add path already uses for nonsense interests. I'll use an ordinal comparison, because the lookup after it is an exact name match. A test should confirm that "!interest remove associate" gets the rejection and that the user still has Associate.

In the volunteer and status handlers, the codename lookup casts the result of ExecuteScalar straight to int. When no row matches, ExecuteScalar returns null and the cast throws. I'll read the result into an object first. If it is null, I reply "<codename> is not a party codename." and return before any later work. Returning early means the connection is not closed explicitly. I should check whether a using block already covers myCon. Tests should pin the reply for NO_SUCH on both commands.